The forms built on FrmBase do not compile against it. They use the record set as `rs` and `RecordSet`, and they expect `ModuleStatus.Insert`/`Modify` and `ToolbarButtonsIndex.Refresh` to exist on the base form. The base form should offer those names so the forms build unchanged.

FrmBase keeps its data access object in `Records` and exposes it publicly only as the read-only `ResultSet`. The derived forms refer to `rs` and `RecordSet`, and they also assign to them, so both have to be settable. I am adding two protected read/write properties that wrap `Records`. That way there is still a single underlying object, and a form that sets `rs` is the same as one that sets `RecordSet`. I considered renaming across all the forms, but that would touch far more code than adding aliases.

For the status and button names, I am defining `ModuleStatus` and `ToolbarButtonsIndex` as enums. Their values are taken directly from the FormManager constants (`StatusNew`, `StatusModify`, `IdRefresh`), so comparisons against the manager's status and the toolbar id still line up. This matches the alias enums being introduced in FormManager and FrmTool. A test should check that `rs`, `RecordSet` and `ResultSet` all return the same instance after assignment, and that the enum values equal the FormManager constants.